This protobuf message in Core.Connection.Protobuf.Server.Common carries trade details but has no way to convey when the trade was opened or closed, or whether its stop loss is guaranteed. The server can send this data, but the client silently drops it. Clients need to read these values, so the message should accept and expose them while still handling payloads from peers that don't send them.

The class currently ends with the optional Channel field, declared in the same style as the other optional members. The new data has nowhere to go, so the serializer discards it. Because protobuf ignores unknown tags, the fix is to declare the missing members on the message. I'll add openTimestamp and closeTimestamp as long at tags 11 and 12, and guaranteedStopLoss as bool at tag 13. The tag numbers and types still need checking against the server's schema, because a mismatch would corrupt or drop values without any error.

I'll follow the class's existing pattern: a nullable backing field, a getter that falls back to default, and ShouldSerialize and Reset methods. I won't mark them IsRequired. Older servers won't send these fields, and a required member would make those payloads fail to deserialize. One drawback is that an absent timestamp reads as 0 and an absent flag reads as false. Callers that need to tell "unset" from "zero" or "false" must check the ShouldSerialize methods. Tests should round-trip each field and confirm that unset fields are not written. They should also check that a payload without tags 11 to 13 deserializes cleanly, with ShouldSerialize returning false for all three.